Opening the sales pre-invoice form throws a null reference error when the current user has no saved app settings record. Also, in edit mode the Save-and-New button is only disabled, yet the layout already assumes it is hidden from the row. Both should behave correctly.

When the form loads, it fetches appUserSetting through GetAppUserSettingsByUserID and reads DefaultPerson_ID_FactorForosh on it with no null check. The comment itself notes that appUserSettings earlier in the method is checked, but this one isn't. A user with no settings row therefore hits a null reference. The fix is a null-conditional on that access, which makes the default-customer block skip as it would if no default were set. I prefer that to an early return because the rest of the load still has to run. Inside the block, person is already read with ?., so a deleted person still clears the name and code.

In edit mode, btnSaveAndNew is disabled, and the print button, layout picker and scale label each move up one slot, 114 pixels apart. That only makes sense if the button is also hidden, so I set Visible to false as well. Tests should cover two cases: a user with no settings loads the form without error, and edit mode shows no Save-and-New button.